Lazy-loaded parent properties on the model classes throw an index-out-of-range error whenever the referenced row is missing, for example a deleted customer or vehicle overnight parking entry. Reading such a property, even just for display or serialization, then crashes the whole request. These properties should return null when no parent row exists, and still return the parent when it does.

Right now each navigation getter, such as CustomerCustomerFK and VehicleOvernightParkingVehicleOvernightParkingFK, runs a query through the DTO helper and takes element zero of the result. DTO probably returns a task of a list, which the getter blocks on. When the query comes back empty, element zero throws. That happens when the foreign key points at a row that no longer exists, or at one filtered out, as the IsDeleted=0 queries do. I plan to take the first element or default at every such call site across the models, and to add the System.Linq import where a file lacks it. I prefer this to wrapping each call in a count check or a try/catch, because it only replaces the [0] indexer at each site and keeps the existing null-check caching and ??= shapes intact.

One consequence is that a missing parent leaves the backing field null. The cache check then fails every time, and every access re-runs the query. That is acceptable for now. Callers that dereference these properties without a null check still need a look, because they will now see null instead of an exception. A test should pin down two things: a missing parent yields null without throwing, and an existing parent is still returned and cached.